OnArc has no way to be built around an existing native ON_Arc pointer. Code such as OnArcCurve.m_arc, which hands out an arc living inside another native object, needs to wrap that pointer with the right ownership and delete behaviour. Subclasses likewise need a base constructor that leaves the pointers unset.

OnArc already holds m_ptr and m_cptr typed as ON_Arc*, along with m_bDoDelete and a SetPointers(cptr, ptr) helper. What it lacks is constructors that take a native pointer. OnArcCurve.m_arc calls new OnArc(pointer, false, this), and other wrappers probably build arcs the same way, so this shape has to exist. The convention used across the other wrappers, such as OnGeometry, OnPolyline and the MRhinoGet* classes, is three constructors. The first is a private protected SubClasser one that nulls both pointers. The second is an internal (ptr, owner) form that is const-only: it sets just cptr, with no delete. The third is an internal (ptr, handleDelete, owner) form that sets both pointers and records handleDelete. I'm following that pattern instead of inventing a factory, so ownership semantics stay uniform.

Each constructor has to chain to the OnCircle base by casting the pointer to ON_Circle*. That keeps the base pointers consistent, and the base presumably offers matching overloads, which is worth a check. SetOwnerReference(owner) keeps the parent alive while the borrowed arc is in use.

One edge case is the const form. There m_ptr stays null, so mutating members should throw ConstException. A test should wrap an arc via OnArcCurve.m_arc and confirm it reads through the parent's memory without being freed. It should also check that the const form rejects writes.